The chromatogram module can crash when an annotation changes, or when chromatograms are filtered by train, before the zoom views exist or for a detector that has no zoom view. These events should be ignored quietly in that case, not throw, so the module stays usable.

The annotation handler finds the owning Chromatogram and GcApplication. If the application id matches, it indexes `_chromZoomViews[chrom.DetectorId]` directly and passes the ZoomChart to `ChromatogramService.UpdateChromatogramAnnotations`. If the dictionary is still null, for example because the views are not built yet, that throws a null reference. If the detector has no tile, the indexer throws KeyNotFoundException. `FilterChromsByTrain` has the same gap: it only checks that the application is not null and then goes on to remove and re-add tiles from `_chromZoomViews`.

I'll guard both places. The annotation condition also checks that `_chromZoomViews` is not null and that it contains the key. The filter also checks that the dictionary is not null. I could use TryGetValue, but it would mean reshaping the if block, and adding to the existing condition keeps the change small. Skipping the update quietly is fine because the annotations are probably redrawn when the view is built later, though that still needs a check. Tests should fire an annotation change and a filter call with no views, and an annotation for an unknown detector, and expect no exception.